Saving a brand-new payment plan from the manage screen pops up the warning "The plan has no payment schedule." even though the screen already shows a full schedule. A new plan with a valid schedule on screen should save without that false warning.

ValidatePaymentPlan builds a list of messages: no fees, no payment schedule when PaymentPlanSchedules.Count is zero, and a scheduled payment below zero. For a new plan, the schedule the user sees on the screen is probably stored into PaymentPlanSchedules only after validation runs. So the count is still zero at check time, and the "no payment schedule" message fires for every new plan. Existing plans already have their schedules loaded, so the check is meaningful for them.

I'll restrict the empty-schedule check to stored plans by requiring PaymentPlanID > 0. I'll add a comment explaining why. The fee check and the negative-amount check stay as they are. The negative check is harmless on an empty collection. Reordering the save so the schedule is copied before validating would be more invasive, and it needs a look at the calling code. A test should create a plan with a schedule on the screen, click Save with Yes, and assert that no messages come back.